Our UI tests type into a text box the same way everywhere: select it, set its text, then tab away so its Validating handler runs, and often check whether the box kept the focus. These three lines are copied into dozens of places across the voucher, PDC, register and sales test classes. One sales return test class has its own private helper for this and another sales test class also relies on a helper of that name. I want one shared way to type into a box and leave it, used by every test, with the same behaviour and results as today.

Today each test that fills in a code box does it by hand. It calls Select on the box, assigns Text, and calls Leave, which tabs away so Validating runs. Leave returns True when the box keeps the focus, and some tests assert on that. Examples are the supplier code "S001" that is refused while "BANK1" passes with "CITY BANK" shown in LblCabank, and "V2NOSUCH" against "C001" in the unadjusted receipt test. Other tests call Leave and ignore its result, as with the CASH and HO entries on the advanced receipt and payment forms, the ledger DrillDown helper, the PDC issue and realisation screens, and the debit and credit note tests on txtcode and txtBc.

This is the same three steps repeated, so a test reads as keyboard mechanics and not as what it checks. It also splits the code base. SalesReturnTests keeps a private Type function that does exactly these three steps through Screens.Leave, and SalesJobTests calls Type as well. The name Type also clashes awkwardly with VB's type keywords and with System.Type. I'll add one shared helper with a clearer name next to Leave. It selects the box, sets its text and returns Leave's result. Then I'll drop the private copy in SalesReturnTests and switch its callers and those in SalesJobTests to the shared helper. Whether SalesJobTests was reaching Type through an import or had its own copy still needs a look, so nothing dangling remains.

I don't want to make Leave itself select the box and take text. Several tests set Text with no Select and then call Leave. Examples are f.txtBc.Text = "HO" in DrillDown, the TxtBc on the PDC realisation test, and the second txtBc check in the DC register test. Some also call Leave on a box after only reading from it, like Leave(f.TxtVou) after taking the voucher number. Folding Select into Leave would change focus order in those places. So Leave stays as it is and the new helper is built on top of it.

The main edge case is exactly those sites. I convert only sequences that already do Select, set Text and Leave in that order. The places that set Text without selecting stay as they are, because adding a Select might fire Enter handlers or shift focus differently. The same goes for the f.Txtvou.Select() followed by reading its value, which is not typing at all. Where the return value was asserted, the assertion moves onto the helper's result unchanged. Where it was ignored, the call just becomes a statement. The branch voucher test that re-enters the voucher number to reload it fits the pattern too and can use the helper.

Beyond this file, the same substitution applies to the sales register, branch voucher, sales return and sales job tests, so the whole suite uses one spelling. The helper's doc comment should carry over the meaning of the return value: True when the box keeps the focus.

No product behaviour changes, so the existing assertions are the check. The accept and reject pairs must still come out True and False exactly as before. The lookup labels (LblCabank, LblAcnm) must still fill in after a valid code. The saved voucher lines and amounts must match as they did. If any of these flips, the helper is not doing the same Select, Text, Leave sequence, and that's what I'd look at first.